The rate-and-review prompt never appears when the app starts, even once a user reaches the launch count set in remote config. It should show on that launch, return a few launches later if the user declines, and never show on a toast-activated launch, which has no main window.

Every launch increments `RatingLaunchCount`, and `RateAndReview` checks that count against `RemoteConfigService.Properties.RateAndReviewPromptCount` for exact equality. Nothing in the startup path after `await r` calls it, though, so the prompt is never reached from there. I plan to call it in the branch where startup does not end in `Current.Shutdown()`. I'll guard that call on `_window != null`, because `RateAndReview` builds an HWND from `_window` through `WindowInteropHelper` for the store dialog, and a toast launch has no window.

Because the check is exact equality, a user who declines would pass the trigger count and never be asked again. So I'll add `RatingLaunchCountTarget` to the remote count, and a decline pushes the target out. That is simpler than resetting the launch counter, which also serves as a plain launch tally. The code that raises the target after a decline probably lives in or near `RateAndReview` and needs a look. The target should default to 0 so that current users keep today's trigger point. Tests should pin down four things: the prompt fires when the launch count equals the remote count plus the target; it is skipped when `HasUserReviewed` is set; it is skipped when `_window` is null; and it is skipped on the shutdown path.